Several getters in the settings class repeat the same reply handling by hand. getMBScantime and getSMSTime each pull two values out of the split reply and null them on failure. getGUsername and getGPassword each turn the "(-CLR)" token, which stands for an empty value, back into "". The copies invite drift: a fix or a new two-value or clearable setting has to get the pattern right again. The behaviour should stay exactly as it is, but each of these rules should live in one place so that the getters read as one-liners.

Today getMBScantime and getSMSTime each call GetArgs with a count of 2 and then fill their two outputs from strGet[2] and strGet[3], or null when the read fails. getGUsername and getGPassword call GetValue and replace "(-CLR)" with "". The "(-CLR)" rule is documented only in a summary comment sitting above getGUsername. The single-value helper GetValue already takes this shape: it calls GetCmd and picks an index only when the reply is not null. So two sibling helpers fit right beside it.

The first helper reads two values. It calls GetCmd with a count of 2 and returns indices 2 and 3, or null for both, together with whether the reply was non-null. I am building it on GetCmd like GetValue, not on GetArgs, so the three helpers share one shape. I assume GetArgs signals success the same way, by returning a non-null split reply, but I should check that before relying on it. The second helper wraps GetValue and applies the "(-CLR)" mapping. The doc comment about the token moves onto that helper, where it describes the rule itself rather than one caller. I could have folded the mapping into GetValue, but other settings go through it too. Changing them all could turn a real "(-CLR)" reply into "" where nobody asked for it.

On edge cases: when the read fails, GetValue leaves the value null. Null does not equal "(-CLR)", so the helper returns false with a null value, as the current code does. The order of the two outputs must be kept: scantime's mID then mID1, and the time's date then the clock. GetArgs stays, since other getters further down, like the multi-value device count reply, still use it. The public signatures do not change, so no callers need updating.

On tests, the existing UI tests already open the parameter screens, read the unit and write back. Meanwhile the test helpers are being shared, with OpenScreen and Write moving onto Session. Those tests should keep passing untouched in what they check. Worth pinning: a cleared username or password reads back as "", a set one reads back verbatim, and the two-value getters return both fields in order.